The download helper has two hard-wired locations. Firefox profiles are always deleted from a fixed folder on drive C, and openssl.exe is found only through the working directory and PATH. On machines laid out differently, cleanup misses the real profiles and the OpenSSL calls fail. Both locations should follow the program's configuration, and the current behaviour should remain the default.

Right now the profile cleanup builds its path as C:\FirefoxProfiles\ plus the CNPJ-named profile and deletes it if it exists, ignoring failures. CreateProcessStartInfo sets FileName to a bare "openssl.exe". If a deployment keeps profiles elsewhere, deletion silently does nothing, and if openssl isn't on PATH the process start fails. SatHelper already exposes ProfilesFolderMain. I'll use it for the profile folder so that deletion targets the same folder that the SAT services probably create profiles in, instead of adding a second setting that could drift from it. Whether ProfilesFolderMain ends with a separator still needs a look. I append a backslash, and a doubled one is usually harmless on Windows.

For OpenSSL I'll read an "OpenSslPath" app setting and fall back to "openssl.exe" when it's missing. That matches how the certutil/pk12util helper is being made configurable. ConfigurationManager needs System.Configuration in scope here. The DAO using appears unused and can go. A test should check that the setting overrides the executable path, that the default applies when it's absent, and that profile deletion resolves under ProfilesFolderMain.